In PushMovement, the code that spawns the hit bubble stores the spawned object in a local variable that is never read. It also repeats the whole cast-and-instantiate expression in both branches just to pick a position. This produces unused-variable warnings and makes the code noisier than it needs to be. Spawning behaviour should stay exactly as it is.

Right now PushMovement computes leftPos and rightPos from the wrestler's CircleCollider2D extents. It then uses a ternary on facingDirection == Direction.West to choose between two full Instantiate calls. Each call is cast to GameObject and assigned to hitbubble, and hitbubble is never used afterwards. The only thing that differs between the branches is the position, so I'll move the ternary inside the single Instantiate call, pass leftPos or rightPos, and drop both the assignment and the cast. Prefab, rotation and which side gets chosen stay the same. Since nothing reads the result, the cast adds nothing.

The same cleanup applies elsewhere. MeteorFactory.CreateMeteor assigns meteorClone and never uses it, so it becomes a bare Instantiate call. CameraSizeHelper doubles the orthographic size through a double and casts back; multiplying by 2f keeps it in float. A test should check that a West-facing push still spawns the bubble on the left at the same offset, and any other direction spawns it on the right.